Every job test class keeps its own private copies of the same user steps: opening a menu code's screen, getting the screen a toolbar button opens, selecting a grid row, and clicking a grid's button cell. The copies differ in name, parameters and strictness, and the general tests' menu step returns the last matching screen, so a stray leftover screen goes unnoticed. I want one shared set of these steps that all the job test classes use, with the same strict behaviour everywhere, and the general tests reading the same as the commodity and organisation tests.

Right now GeneralJobTests has private Menu, Click, SelectRow, ClickCell and NewPerson helpers. CommodityJobTests has the same steps as OpenList, Clicked, PickRow and ClickButtonCell, and OrganisationJobTests has its own OpenMenu plus an OnDialog for modal entry screens. The bodies are nearly identical. They differ in small ways: Menu and OpenList return OpenForms(Of T)().Last(), while the organisation OpenMenu asserts a single open screen. The general SelectRow takes a RowID and an optional key column, while PickRow takes a column and a value. ClickButtonCell only matches DataGridViewButtonColumn columns, and the general ClickCell matches any column by its GridEX key.

I'm moving these steps into one Friend module shared by the test project. Each step gets one name: OpenMenu, OpenedBy, SelectRow and ClickCell, and the modal helper becomes WithModal. I'm not picking one test class and having the others inherit from it. A module lets every class call the steps without a qualifier, and it keeps each class's own setup and Dialogs handling separate. In this file the work is mostly renaming. Menu becomes OpenMenu and Click becomes OpenedBy, and every SelectRow call now passes "RowID" explicitly. I'd rather have one signature with the column named at every call than keep an optional key parameter that only this class used.

NewPerson goes from this class as well, but the tests still call it with the list and the person's code and names. It has to be reachable from the shared module, or from somewhere else these tests can see, with the same signature. I need to make sure it exists there before I delete it here. Save and AssertNoErrors stay private to this class.

For OpenMenu I take the strict version, Assert.Single. It catches a screen that some earlier step left open, which Last() quietly hides. The risk is a test that opens the same list type twice while the first is still up. Looking at the tests here, each opens a given list type once: 900, 901, 401102 and 401104 are different types. NewCategoryType opens 401104 once per call and is called once per test. Screens left over from earlier tests could still trip the single-screen assert, so I need to check that each test's teardown closes its forms.

For ClickCell I keep the general version, which does not require a button column. The staff test clicks "GN_PersonCategory_ID_N", whose cell opens the foreign-key selector. That column may not be a DataGridViewButtonColumn, so the commodity filter could make Single fail there. The commodity tests only click real button columns, so they lose nothing. SelectRow's Value becomes Object so the commodity tests can search by name. The Long RowIDs passed here box the same way they did before, and the failure message now names the column and the value.

What the tests have to pin down doesn't change: the same screens open, the same rows get selected, and the same message texts appear in dlg.Shown. The full GeneralJobTests, CommodityJobTests and OrganisationJobTests suites should all still pass after the move. If the stricter OpenMenu now fails somewhere, it is exposing a leftover screen that needs closing, and I won't loosen the assert to hide it.